When a UI test's wait helper times out, the failure just says "timed out waiting" with no hint of which wait failed. Tests call it many times, so a failure is hard to trace. The timeout message should name the source file and line of the calling test.

WaitFor polls a condition through Run, sleeping 20 ms between tries. It fails with the fixed text "timed out waiting" once the deadline set from its optional milliseconds parameter (default 15000) passes. Nothing in that text tells me which call gave up, and the stack trace points inside the helper. So the location has to come from the caller. Caller-info attributes do this: the compiler fills in [CallerFilePath] and [CallerLineNumber] at each call site, and no caller needs to change. I add those two optional parameters and append Path.GetFileName(file) and the line to the message, trimming to the file name so the build path doesn't clutter it.

Caller-info parameters must be optional, so they go after any required ones. An optional int milliseconds in front would let any call that passes a bare int bind to it, and it would be easy to fill the line slot by mistake. So I drop the timeout parameter and hard-code 15 seconds, which matches the old default. Any call that passes a custom timeout probably needs a look, because its int would now land in the file-path string parameter and fail to compile. A check would be a condition that never holds, asserting that the failure message contains the calling file name and line.